When a study plan is edited, the plan's start and end times lose their hours and minutes. The edit form fills in only the start and end dates, and the hour and minute pickers fall back to their defaults. Saving the plan, even just to change its users, then rewrites the times. Opening a plan for editing should show its real start and end hour and minute, so a save keeps them.

The load code reads PlanStartTime and PlanEndTime and puts only the date part into txtStartDate and txtEndDate. It does this by cutting the string at the last space. The hour and minute dropdowns, DDLStartH, DDLStartM, DDLEndH and DDLEndM, are never set, so they keep whatever item is selected by default. The save probably builds the timestamps from the date text plus these dropdowns. So a second save that only changes the user list writes the default hour and minute back.

I'll convert both fields with Convert.ToDateTime. Then I'll pick the dropdown items by value, using the "HH" and "mm" formats so the values are zero-padded two digits. I need to check that the item values really are padded that way. If FindByValue finds nothing, IndexOf returns -1. That clears the selection rather than throwing, which is acceptable for a minute that isn't in the list. The test should create a plan at 08:30 to 18:45, edit only its users, and assert that the stored timestamps still read 08:30 and 18:45.